When the M-Bus parser reads the status bits of an energy counter's device-specific data, it only ever evaluates the first bit and ignores the rest. It should report every set status bit, such as the partial-counters flag on the EC1M32A device, so consumers get the device's full status.

In the M-Bus parsing code, the device-specific byte becomes a BitArray called bitArrayData. The loop over it runs only while index < 1, so only bit 0 is checked. Any status flag in a higher bit is never looked at, and its energy-counter information item is never produced. The fix is to loop up to bitArrayData.Length so every bit is checked the same way. I don't want to write separate per-bit checks, because the loop body already handles any single index. The body's per-bit branch still needs a look. It has to map each index to the right status type, and it should not throw or emit junk for bits that have no defined meaning. A byte gives eight bits.

The EC1M32A test should pin down that the output now holds an item with EnergyCounterInformationType equal to StatusPartialCounters. Its Value should be "1000000000000000". The existing Imported measure-type and counter-value assertions should keep passing.